Across the Paybacks and CRM test classes, every place that inserts a row with "returning <id>", or runs a count query, wraps the shared fixture's SQL call in Convert.ToInt64 itself. Several classes also declare their own identical private Id helper to do this. The same one-liner appears over and over, each copy can drift from the others, and setup code is harder to read. The wanted outcome is a single shared way for any test to run a scalar query and get a long back. Each test file should use it rather than doing the conversion itself.

Today this test file gets identifiers for a new tag, a coupon, a stock row and a loyalty audit by calling HostFixture.SqlAsync with an insert that has a "returning" clause. It then passes the object result through Convert.ToInt64 by hand. Other test classes, such as CouponsTests, CouponGenerationTests and UpdateOrganizationTests, each define a private static Id method that does the same wrap. They pass it counts as well as returned keys. So the same conversion exists in at least three private copies, plus inline uses like the ones in this file.

The cause is simply that the fixture only exposes the raw object-returning SqlAsync, so every caller has to do the long conversion itself. The natural fix is to give HostFixture a static IdAsync that takes the same sql and tuple parameters and returns Task<long>. The private Id copies then go away and every call site uses the shared one. Another option would be to make one class's Id internal and have the others call it, since CouponsTests already exposes StageAsync and ItemAsync that way. But that ties unrelated tests, including the CRM ones, to a Paybacks test class. The fixture already owns SqlAsync, so it is the right home.

In this file I keep the qualified HostFixture.IdAsync form, matching the HostFixture.SqlAsync calls that stay here. The other classes are moving to a "using static Galmelio.Tests.HostFixture" import with bare SqlAsync and IdAsync. Either form works, and I can tidy this file to match later. The parameters stay exactly as they are. That covers the tag name built from the organization, the coupon's serial, item, retailer ref and unredeemed stage, and the stock and audit rows. Only the way the scalar is read changes.

For edge cases, IdAsync has to behave exactly like Convert.ToInt64 on the scalar, so behaviour stays the same. Postgres count(*) returns bigint, and serial keys may be int or bigint; Convert.ToInt64 handles both. A null scalar would convert to 0 rather than throw. That matches the old helpers, so I will not add stricter null handling here. StageAsync still needs the raw SqlAsync for its "select stageid" lookup, because it checks for null before converting. That call must stay on SqlAsync and not be folded into IdAsync.

The remaining work is to add IdAsync to HostFixture and delete the private Id helpers. Each call site in CouponsTests, CouponGenerationTests, UpdateOrganizationTests and any other test file with its own copy needs converting, and the static import goes where bare names are used. No new test is needed, because this is a test-only refactor. The existing tests are the check: the coupon loyalty-points, the portability audit, the coupon generation and the organization update tests should all still pass with the same assertions. That shows IdAsync returns the same values the hand-written conversions did.